The shared extension helpers in NorvoNex.Extensions have little or no test coverage. Providers and tabs lean on them everywhere: reading Camera2 integers as enums, showing enum descriptions, parsing sysfs text, chaining range adds over lists that may be missing, and keeping the first section for a sensor id. A regression in any of them would quietly garble what the app shows or exports. I want tests for this behaviour as it stands. Out-of-range integers give null, not an exception. Text parses the same under any current culture. Null inputs are skipped. Existing dictionary entries are kept.

The existing test class covers IntUtilities.IntToEnum for a plain enum and a flags enum. The extension methods the rest of the app actually calls have no such coverage. The camera provider probably reads Camera2 integers through the generic ToEnum extension, not through IntToEnum. So I want to assert that ToEnum returns the value when it is defined, returns null for an undefined plain value such as 3 on Plain, and composes flags for Access. A throw at that point would take down a whole provider, which is why null matters.

Description needs two cases. One is an enum member carrying a description attribute, like BugReporting giving "Bug reporting" and Avc giving "AVC (H.264)". The other is a member without one, like Ads, which should fall back to its name. The CodecProfileLevelUtilities type has to be reached through global:: because the test namespace is IxbeBex.Tests and the IxbeBex name would otherwise resolve wrongly.

ToType is the riskiest helper, because sysfs values like "1.5" are always invariant text. I'll set CurrentCulture to de-DE inside try/finally, so the thread's culture is restored even when the assert fails, and check that "1.5" still parses as 1.5f. The other edge cases to cover are unparsable text, null input falling back to the default, and the overload that takes an explicit culture with a nullable default, which should return null. Collection helpers need four checks. AddRangeSafe must return the same list, so chaining works. A null range must be a no-op. It must also work on a ConcurrentQueue, which has no AddRange of its own. AddOrGet must return the existing value rather than overwrite it, since the sensors tab depends on keeping the first section for an id.

These tests need new usings for System.Collections.Concurrent, System.Collections.Generic and NorvoNex.Extensions. They touch no Android runtime, so they can stay outside the device collection. Companion rule tests for CPU lookup, engines, codec labels and exports land alongside in separate files.